When an outline node is removed, its neighbours are taken from the whole outline's flat list, not from its own siblings. A node on another level can then get wrongly relinked, corrupting the tree. The previous-child lookup has the same flat-list bug and also wrongly returns null for the second child. Both should stay within one level.

Today the removal routine calls this.XhYbq() and then gets prev and next from XpYbq() and XjYbq(). As its comment says, these walk flat-list order, so they can return nodes from another level. It then sets prev.xxVcQ = next and probably does the mirror link on next. That splices together nodes that were never siblings. The previous-child lookup has the same fault: it searches this.outline.xOZcQ rather than this.xCZcQ and returns null when the index is 0 or 1. So even in the right list, the second child would get no predecessor, and the index drawn from the flat list is unrelated to the child list it is meant to index.

For removal, I'll read the node's own sibling links xEZcQ and xxVcQ directly rather than fix the flat-list walkers, because those links already encode same-level adjacency. In the lookup, I'll search xCZcQ and return null only when the node is first (i == 0) or missing from the list (i == size). Tests should check three things: removing a middle child links its two siblings; removing the first or last child leaves no dangling link; and the previous child of the second child is the first child. I still need to check whether other callers of XpYbq/XjYbq rely on flat-list order.